In the millionaire quiz, a wrong answer still moves the player up a rung when the question screen closes. Their recorded position is therefore wrong, and the end screen can pay out too much. A wrong answer should leave the position where it was, so the end screen pays the correct prize. Only a right answer should move the player up.

Right now `_milionar_close` stops `_timer3`, resets `var_cas` to "60" and `var_vyhra` to "0", then adds 1 to `var_pozice` every time, before showing `_form2` again. It never checks whether the answer was right, so a loss advances the ladder exactly like a win. The fix is to make the increment depend on `var_vyhra` being "1". The order matters because `var_vyhra` is cleared to "0" in this same method, so the position has to be updated before that reset, or the check will always see "0". An empty `var_pozice` still counts as 0.

The end screen probably reads `var_pozice` to choose the prize, which is why the stale increment shows up there, but I should confirm that. A test should start from a known position, answer wrongly and then check the end screen. In the test I'm adjusting, position "14" should produce "Vaše výhra 320000 Kč" in `_imagebutton29` with `_textbox2` hidden.